When a downloaded resource passes its checksum but can't be written to disk (full storage, permission problem, bad path), the resource manager logs the exception and carries on as if the file were saved. It goes on to scene registration, zip handling and the rest of the download chain. A failed save should be treated like a failed download: stop the chain and report the error. Separately, each new download replaces the previous WWW object without releasing it, so that memory piles up.

Right now the download coroutine checks the MD5 and then calls SaveRes. SaveRes wraps the file write in a try/catch and, on an exception, only logs `ex.Message`. Since it returns void, the caller can't tell the write failed. It goes straight on to IsSceneResource and the zip branch using a file that may be missing or partial. The error branch, which clears `resList` and invokes OnDownloadErrorCallback, is only reachable on a checksum mismatch. I'll make SaveRes return a bool: true after the write, false from the catch path. I'll move the filename computation ahead of the condition and require both the checksum and the save to succeed. That lets a save failure reuse the existing error branch instead of needing a second, duplicated cleanup path. Because of `&&`, the save still runs only when the checksum passes, so the rule that nothing is written on a mismatch holds. The comment on the error branch needs updating to cover save failures, and the logged text still says "download checksum error", which is misleading for a save failure. That probably deserves a look.

I'll also dispose of the previous `m_www` before creating the next one, matching the Dispose now added to the loading scene helper. A test should force a write failure and check that `resList` ends up empty, the error callback fires, and IsSceneResource and zip handling don't run. A second test should confirm that a checksum mismatch still writes no file.